The bottom panel's red reminder point for today's daily challenge is sometimes wrong. Whether today is done is looked up by a month offset from the stored start month, and that does not always match the month records actually loaded. The lookup should find today's own month record. If there is none yet, today should count as not done.

Right now isTodayDailyNotDone reads LocalDB.getStartMonth() and indexes Global.dailydata at (year difference)*12 plus the month difference. It assumes the list holds one entry per month, in order, from the start month onward. When the start month and the list disagree, the index lands on another month's record or runs past the end of the list. An empty or null list counts as not done. The records carry their own year and month, so I can look up the one matching today's year and month with Find instead of trusting the position. If no record for this month exists, I treat today as not done, which also covers the null list case.

Related date bugs sit nearby. The calendar's first-day computation and the crown award that compares only the day number need a look so that "today" means the full date. A test should set up a player with a record for last month plus an empty record for this month and check the red point both before and after today's win.